Lane setup and ability code index `world.unitsIndexByType` using several different enum types (`EntityType`, `EType`, `UnitType`), each with its own member names. These should all use the single `UnitType` enum, so the index ranges line up and callers can rely on one consistent set of categories.

In the lane-building code, the scan for bases runs from `unitsIndexByType[(int)EntityType.Unit]` up to, but not including, `unitsIndexByType[(int)EntityType.Creep]`. On each team the unit with the most max health becomes that team's base and a lane end. Elsewhere the same table is indexed with `EType.HERO_NOT_ARKHATI` and `EType.MONSTER`, `EntityType.Hero` and `EntityType.Minion`, or `UnitType.Crypt`. Casting a different enum into one table only works if their ordinals happen to agree, so I'm moving everything onto `UnitType`. Here the range becomes `UnitType.Tower` up to `UnitType.Creep`, which keeps the intended "towers and bases, before creeps" slice. The hero scans in the other files become `UnitType.Hero` up to `UnitType.Neutral`.

While I'm in this file, `SetTarget` gets a default `laneIndex` of 0, so callers with single-lane targets can drop the argument. Tests should confirm that base detection still picks the highest-health unit per team from the `Tower..Creep` slice. They should also confirm that calling `SetTarget` without a lane stores lane 0. I still need to check that `UnitType`'s ordinals match how `unitsIndexByType` is filled.